The saved search box font size applies only to the search box. The copy box keeps its default size, so the two text areas look mismatched after a restart. The copy box should follow the same saved font size, so the two areas read consistently.

When CopyPassage loads its settings, it builds a Font from settings.SearchBoxFontSize and assigns it to SearchBox. CopyBox is never touched, so it keeps whatever font the designer gave it. The fix is to build a font for CopyBox right after the search box one. It keeps CopyBox's own font name and takes only the size from settings.SearchBoxFontSize, in points. I am reusing the existing setting rather than adding a separate copy-box size. Users probably expect both boxes to match, and a new setting would also need UI and persistence work.

For the test, I extend the existing round-trip test in ReadingTests. It saves SearchBoxFontSize = 14 alongside the window bounds and LastUsed, opens a fresh CopyPassage, and asserts that both SearchBox.Font.Size and CopyBox.Font.Size are 14. Checking both together catches one box drifting from the other. Using a value other than the default probably proves the setting is really being read.